When an engine answers very quickly, its status report on a dispatched queue message sometimes disappears. The marking of the queue row after dispatch overwrites it. A quick status report from an engine should always survive, so the queue shows the real state of each message.

In the dispatch loop, I set vmMutex.Value to the item before sending, so the next pass cannot send a second message. Right after that I call m_connector.AsyncWrite. Only then does the code mark the queue row, through a dynamic-cast overload, and log "Unable to read DSQueue" when the row cannot be read. Because the write goes out before the mark, a fast engine can answer and have its status written first, and then the mark lands on top of it. That is a plain ordering race. The fix is to issue AsyncWrite after the marking block instead of before it.

Keeping vmMutex.Value set before anything else still guards against a double send. One edge case: if the marking throws, for example a runtime binder exception for a message type with no overload, the message is no longer sent at all. That is probably better than sending it while its row is unmarked, but it needs a look. A test should have a fake connector report status synchronously inside AsyncWrite and check that the row keeps that status.